When a reservation is checked, a time with non-numeric digits such as "ab:30" is still accepted and the order saves with a bad time. Only the minute field is checked. The time should be rejected with the "enter the time as numbers" message. A minute field that is not a number should quietly fall back to "02" instead of blocking the save.

Today, when T_ORDER_RSVCHK is checked, the code removes the colon, requires four characters, and defaults an empty v_rsvminute to "02". The numeric check runs TryParse on v_rsvminute, not on v_rsvtime. So "ab:30" becomes "ab30", has four characters, and passes. A non-numeric minute, meanwhile, shows a message about the reservation time, which is the wrong field. The second TryParse on v_rsvminute can never change anything, and its comment says so.

I'll point the first check at v_rsvtime so the message matches what it tests. The second minute check then actually does its fallback to "02", so I'll drop the misleading comment and reword the header comment to match. The same mix-up seems to be in sibling forms, and those need the same fix. Tests should pin three things: "ab:30" is refused with the numeric message, "15:30" saves as "1530", and a minute of "x" saves instead of blocking.